The unit initializer for the user-callback pixel layer (GisLayerPixelUDF) and the other raster layer units refer to the Delphi runtime and VCL units under the Elrevia.Delphi and Elrevia.Vcl namespaces. The runtime library we link against exposes these units under Borland.Delphi.Units and Borland.Vcl.Units. So these references do not resolve, and the unit wrappers cannot build or force their dependencies to initialize. Please point the wrappers at the correct namespaces. The dependency order must stay exactly as it is, because later units rely on the earlier ones being initialized first.

The static initializer here first calls Bootstrap.RuntimeInitializer.Initialize(). It then uses RuntimeHelpers.RunClassConstructor to force each dependency's class constructor, in a fixed order. That order is the unit itself, then the System unit, Interop.NativeMethods, SysUtils, Classes, GisDefs, GisResource, GisViewer, GisLayerPixel, Types, GisBaseObject and GisParams. The file also imports Elrevia.Delphi.Units and Elrevia.Vcl.Units. The Delphi and VCL references in that chain (System, SysUtils, Classes, Types) are fully qualified with the Elrevia prefix. Those names do not match the namespaces the runtime library actually provides, Borland.Delphi.Units and Borland.Vcl.Units, so the typeof expressions and the using directives point at nothing.

I considered adding namespace aliases, or a small shim that re-exports the units under the old name. Either would leave two spellings of the same thing in the tree, and in every sibling unit too. The straightforward fix is to rename the prefix everywhere it occurs, in the two using directives and in each fully qualified typeof. I keep the full qualification rather than relying on the usings. Borland.Delphi.Units.System in particular would collide with the global System namespace, which is why the code already writes global::System.Runtime.CompilerServices explicitly.

The order of the calls must not change. The comments say bootstrap comes first, GisLayerPixel comes after GisViewer, and GisParams comes last after the base object unit. So this is a pure textual substitution of the namespace prefix. I won't reorder anything or drop any entry. Interop.NativeMethods and the Gis* units are not affected. The same substitution is needed in the sibling layer units: the IMG, BIL, CADRG and TIFF initializers reference Graphics, Contnrs, Math, WinUtils, SysUtils, Classes, Types and System under the old prefix. Other files probably have the same problem and need a search for any remaining Elrevia occurrence.

A test should confirm that each layer unit's type initializer runs without a TypeInitializationException or a missing-type error. It should also check that forcing GisLayerPixelUDF's class constructor leaves its dependencies initialized. A build that compiles cleanly with no leftover Elrevia references is the primary check.